The payment date in the generated revised return text only comes out as dd/MM/yyyy with slashes (e.g. "05/04/2011") when the machine's culture uses "/" as its date separator. On other locales it gets dots or dashes. The date should always use slashes, whatever the regional settings.

Right now the code formats `current.dateOfPayment` with `ToString("dd/MM/yyyy")` and the current culture. In a custom format string, "/" is not a literal. It is the culture's date separator. So on a German or Dutch system the same code writes "05.04.2011" or "05-04-2011". The existing comment already admits this. The `Replace("'", string.Empty)` after it does nothing about separators.

I'll pass `CultureInfo.InvariantCulture` as the format provider. Its separator is "/", and "dd", "MM" and "yyyy" give the same digits in any Gregorian culture. Escaping the slashes as "dd'/'MM'/'yyyy" would also work, but that is harder to read, and I would keep the apostrophe strip anyway. The invariant provider also keeps digits and calendar independent of the culture, for example on a system whose default calendar is not Gregorian. Other date formatting elsewhere in the builder probably has the same issue and needs a look. A test should set the current culture to one with a "." separator and assert the output is exactly "05/04/2011".